The measurement form still decides whether it is in serial mode by comparing the communication setting against an old communication-kind enum that the project no longer provides, so the file fails to compile. The serial-mode checks should use the project's own definition of the communication kind, where serial, LAN and Bluetooth are the choices, so that the form builds again and serial-only behaviour keeps running only when serial is selected.

Four places in this form branch on Msr.Setting.CommunicationKind == CommEnum.SERIAL. They cover clearing CommServer.InstructTryFlag after chart1 is disposed, the same step when MsgBoxDisp1 starts, the CommSERIAL.SerialPortExistChk check for units using RS232C, and the timer thread's sleep. In serial mode the sleep is RealMSTime minus 200 ms, and TCP always waits 500 ms. The project is dropping external types such as the old language-kind enum, so CommEnum has to go too. The link kinds are now the nested enum CommunicationSetup.EnumCommunicationKind: Serial_USB = 0, with SerialPort and RS232C as aliases of the same value, plus Lan = 1 and Bluetooth = 2.

I'll compare against Serial_USB in all four places. Because the aliases share one value, writing RS232C next to the port check would behave identically, but a single spelling reads better. Keeping the full nested name avoids adding a using alias for one enum. I still need to check that Setting.CommunicationKind is declared with this enum type, since the comparisons won't compile otherwise. I also need to check that a settings file storing 0 for serial still reads back as Serial_USB. Any other files that test against CommEnum need the same edit. A test should pin down that setting CommunicationKind to Serial_USB takes the serial branches, and Lan or Bluetooth takes the non-serial ones. It should also confirm that SerialPort and RS232C compare equal to Serial_USB.